In ReplacementCore, both shader-resolution routines name their local array of all loaded shaders `fallbackShaderCatalog`. That is misleading, especially in the transparent-material path, which has nothing to do with the fallback chain. The array simply holds every shader currently loaded, and its name should say so in both places, so readers stop assuming it is fallback-specific. Behaviour must not change.

Two methods in ReplacementCore each call Resources.FindObjectsOfTypeAll<Shader>() once. Both store the result in a local called fallbackShaderCatalog and then walk a name chain. One walks Plugin.TransparentChain, guarded on Plugin._transparentMat. The other walks Plugin.FallbackChain, guarded on Plugin.FallbackShader. For each name, the loop takes the first supported shader with that name from the array, falls back to Shader.Find, and skips any result that is null or unsupported. The array is a snapshot of every loaded shader, not a set of fallbacks, so the name is wrong in the transparent path and only loosely right in the other. I am calling it loadedShaders in both methods so they read the same way. The existing comment about searching Resources first for bundle-loaded shaders already fits that name.

This is a rename only. The lookup order, the isSupported filters and the lambdas stay the same. Each variable is local to its method, so nothing outside needs to change. I considered pulling the shared lookup into a helper, but that goes beyond naming and changes the structure, so I am leaving it out. No new test is needed. Any existing checks on which shader each chain resolves to should still pass unchanged.